In the mail and system messages screen, accepting a friend request always adds the same fixed player instead of the person who sent the request. The "clean messages" prompt also keys off the wrong list. Accepting a request should befriend its actual sender, on both sides.

In GameEmail the ButtonAddFriend case sends the "addfriend" extension request with "afId" hard-coded to 781. So whoever the system message is from, the server is asked to befriend player 781 and never the sender. The class already holds the sender's id in sId when a system message is shown, so I pass sId instead. GameFriends has the same hard-coded 781, and there I'll use the button's id. Separately, the check that shows isCleanMes tests sNames.Count > 10. The loop just above fills SystemNames and SystemMessageIds, so the threshold should count SystemNames. sNames probably belongs to the private-mail list.

I still need to confirm that sId is set from the message the player opened before they press accept, and that both ButtonAddFriend and ButtonAddFriendSure end up adding the right player. A test should cover this: hero2 sends hero3 a system friend request, hero3 opens it and accepts with either button, and afterwards each player's friend list holds the other's id. That is 2 on hero3's side and 3 on hero2's side.